In the log event parser's TryParse, the local that holds a position in Kinds is called `kind`, the same name as the lambda parameter that stands for a Kinds entry in the same statement. This makes the code misleading to read. It should be renamed for clarity, with parsing behaviour left exactly as it is.

TryParse calls Array.FindIndex over Kinds with a lambda whose parameter `kind` is a Kinds element that has a Tag. It stores the result, an integer index or -1, in a local also named `kind`. It then checks `kind < 0` and later reads `Kinds[kind].Type`. The two meanings of the name sit on one line, so a reader can easily take the index for an element or the other way round. I am renaming the local to `kindIndex` rather than renaming the lambda parameter, because the parameter really is a kind and the local is the thing being described wrongly. The same clarity pass is also renaming vague locals in other files.

Only two places use the local: the early-return guard and the Type lookup. Both have to change together. Nothing else moves. Lines longer than 65,536 characters, or lines with no matching tag, still return null. The first matching tag still decides the event type, and the completiontype mapping stays the same. No new test is needed. The existing parser tests should still pass unchanged, which is the check that this is a pure rename.